Once the first-pet gift has been taken, opening the pet menu from the main menu still offers it again. The player goes through the offer, the gift window and the status window, only to be told "The gift could not be received." The menu should stop offering the gift as soon as it has been claimed, and should show the pet the player is taking along. The server must still refuse any second claim. As it stands, every visit to the pet menu shows the player a dead offer.

Today the pet test accepts the faulty behaviour as if it were intended. After the kittens are given and the manage window is closed, tapping OnPet brings up an OkWindow. The test then goes through PetGiftWindow's EnterButton and PetStatusWindow's OkButton, waits for "The gift could not be received.", and dismisses that message. Only after all that does it wait for "Pet box (4)". So the menu still offers the first gift after it has been claimed, and the refusal is only seen at the very end of that flow. The likely cause is that whatever decides to offer the gift does not see that the pet's achievement is already cleared. I still need to check where that state comes from.

I want the test to describe the correct behaviour. It should check that correct behaviour early, right after the first gift is taken and the pup has been seen following the player. The test closes the manage window, reopens it from OnPet, and waits until PetManageWindow reports isInitialize. It has to wait for that, because the gift window would probably show up during initialisation, and asserting before then could pass for the wrong reason. It then asserts that no PetGiftWindow exists and that m_TakePetData's pet_no is Pup, so the menu knows which pet is with the player.

The refusal of a second claim still matters, but it is a server rule, not something the menu should show. In the later part of the test I plan to send PetDrawSpecialEventRequest for Pup straight through EquipmentTests.Exchange and assert ServerApiResult.FAILED. The four gift-dialog taps go away. The OnPet tap should lead directly to "Pet box (4)", and the rest of the kitten flow stays as it is. The code that decides whether to offer the gift needs a look so that it reads the cleared state.